The update check in ElogSupport.Services picks the wrong files. It compares the local and global (server) file lists but starts from the local side. A file that exists only on the server is never offered, so new files never arrive. A file that exists only locally is offered as if it needed fetching. For files whose version differs, the entry offered is the local one, which carries the old version. The update list should reflect what the server has: every global entry that is missing locally or whose version differs.

Two nearly identical blocks build `files` inside a `Task.Run`. The first matches entries by the `Navn` element and the second by `Filename`. Both loop over `locals_lst`. For each local name they look for a global element with the same name. If one exists, they parse both `Version` values and add `locals_lst[i]` when the global version is higher in the first block, or different in the second. The first block tests this with `>`; the second uses `CompareTo(...) != 0`. When no global match exists, they also add `locals_lst[i]`.

Driving the loop from the local list causes three problems. Server-only entries are never visited, so new files are never picked up. Local-only entries land in `files` even though the server has nothing to offer for them. Even when a version really differs, the element added is the local one. Whatever consumes `files` probably reads the name and version from it, so it would fetch or record the stale version.

The fix I want is to reverse the direction rather than patch the existing loop with extra passes. I loop over `globals_lst`, read the name from `globals_lst[i]`, and look for a matching `local` in `locals_lst`. When there is a match, `localVersion` comes from `local` and `globalVersion` from `globals_lst[i]`, and I add `globals_lst[i]`. In the else branch I also add `globals_lst[i]`, since that is exactly the server-only case. I keep each block's comparison as it is, `>` in the first and `!= 0` in the second, so their different policies stay intact. With that change, local-only files simply drop out of the result.

Some edge cases remain. Duplicate names on the local side resolve to the first match through `First`, which differs from the current behaviour, where every local duplicate is visited. An element missing `Navn`, `Filename` or `Version`, or holding a non-numeric version, still throws from `First` or `int.Parse`. I am not changing that here. The consumers of `files` still need a look to confirm they expect server-side elements.

A test should feed small local and global documents and check three things. A server-only file appears in the result. A local-only file does not. A file whose version differs yields the global element with the server's version. It should also check that in the first block an older global version is not added, while in the second block it is.